The theme buttons in the settings box do not work. Each button should show its theme's name, and clicking it should make that theme the default. Today the label and the value passed on click do not come from the item's name. The window class also needs to build cleanly again.

The closure that builds a theme button binds both ContentControl.ContentProperty and Button.CommandParameterProperty to a path called "Theme". The items these buttons are templated for probably have no such property and expose the theme as Name instead. So the label stays empty and ChangeDefaultTheme_OnClick probably gets no usable parameter from the sender. I will rebind both to "Name". I will keep the two bindings on the same path, as the existing comment asks, so the text the user sees always matches the parameter on the clicked button. I should still check that the item type really has a Name property and that the click handler reads CommandParameter as that name.

XamlClosure_3 is also declared in more than one file. Here it is "private static class", which is not partial, and the declarations have to agree. I will make this one "private static partial class" to match the other declaration. A headless test should open the settings box and check that every theme button's Content equals its item's name. It should then click one button and check that the default theme becomes that name.